When an attacker can be parried, the combat HUD shows a parry icon over it, but tapping that icon does nothing in the built scene. Tapping it should parry the attacker's blow the same way the usual parry gesture does, so players can parry by touching the icon.

Right now the scene builder only registers the prefab under "parryIconPrefab" on the HUD, with a UIParryIcon component and no click wiring. The icon appears over enemies but nothing receives the tap. The HUD probably already has a ParryIconOnClick handler that takes the clicked icon's GameObject. That would let it find the matching attacker, but no button connects to it. So I'll wrap the prefab that HudPrefab returns with SceneBuilder.Button, targeting the hud with "ParryIconOnClick". Then I'll set the first parameter's obj to the icon's own gameObject. Each spawned clone should carry a reference to itself, and I assume the instantiation remaps that reference to the clone. The duel parry icon stays as it is for now.

A test should wait until some foe can receive a parry. Then it clicks UIHudWindow/containerCombat/parryIconPrefab(Clone) and asserts three things: the attacker leaves its attack state, it ends up stunned or in the parry negative effect, and the hero's health is unchanged.